When a ladder rung is built on the PLC page and the user then picks another node in the tree, the rung is lost. This happens under Mono, where the page is shown as an MDI child of the main window. Leaving the page should keep the rung in the PLC logic data, as it does on other platforms. The same loss likely hits the output, relay and delay pages, which also save their values when closed.

Today Frm_PLC saves its state in a FormClosed handler. That handler clears ComCmd_Loc.EditPLC, calls WriteValue and then Mod_PLC_Page.CheckPLCNodeNum. Frm_Output, Frm_Out_Relay_Com and Frm_Out_Delay_User also save in FormClosed. Under Mono an MDI child is disposed before FormClosed is raised, so by the time WriteValue runs the controls are probably already gone and the rung never reaches the data. FormClosing fires before disposal on every platform, so I move each save onto FormClosing and keep the handler bodies as they are. Guarding against disposal inside FormClosed would not help, because the data would already be lost. One open question is whether anything can cancel FormClosing after the save has run; I need to check that.

The test has to reproduce the MDI setup. It makes NorleNix.Common.Frm_MDI an MDI container and shows it, then loads the tree. It selects Nodes(0).Nodes(1) to open the page, clicks the first toolstrip item to add a rung, and selects Nodes(0).Nodes(0) to leave. It then asserts that PLC_Page_LogicData_List(0) is not null. Finally it closes the container and restores a plain form, so later tests are not affected.